When a Norma 34.14 transfer file is generated for supplier payments, the supplier's province field is often wrong. It contains some province from the supplier's country that has nothing to do with the supplier's postal code. Banks and anyone reading the file get an address that contradicts itself. The province in each transfer record should be the one that matches the supplier's postal code. A regression test should confirm this against real company data, using a supplier whose postal code falls outside the first province.

The remittance data repository gets the province with a query. It joins the third party's address to CodigosPostales on postal code and country, then joins Provincias on CodPais alone. Every province of that country matches, and the scalar read takes the first row. The comment even says this: only the first row is taken "as the province join is on country alone." So for Spanish suppliers the province ends up being whatever row the engine returns first, probably the lowest code.

The fix is to make the join what it should have been. Provincias also has to match on CodProvincia from the postal code row, and then the comment can drop its excuse. I'm not going to derive the province from the first two digits of the postal code in C#. The CodigosPostales table already carries CodProvincia, and foreign countries wouldn't follow the Spanish convention. The top/limit prefix stays, even though the join is now precise.

The test has to make the old bug visible. I'll pick a supplier whose direction has a non-empty postal code that doesn't start with "01", since a first-row province would likely be correct by chance for 01. I'll build a TR receipt and run Norma3414Service.Generar, then find the "03SCT" line. I'll read the postal code at offset 226 (5 characters) and the 40-character province at 276. I'll compare it with the Provincias name for ES and the postal code prefix, normalised through CuadernoTextoService.ArreglaCadena. The offsets depend on the record layout (name 70, address 50, postal code plus town 50), and a comment in the test notes that.